The code that finds the "{ß}" end tags in a paragraph passes a Boolean False to InStr where a comparison mode is expected. This reads as if it did something special. It is also inconsistent with the neighbouring InStr call and probably breaks under strict type conversion. The tag search should be a plain exact match, with results unchanged.

In this block, cropEnd is set from the first "{ß}" in startParLoop.Range.Text. If more tags follow after Substring(cropEnd + 2), cropEnd advances to the second, and then to a third. Four of these InStr calls take a third argument of False. The fifth, the innermost If, already uses the two-argument form. InStr's third parameter is a CompareMethod, so False only works through an implicit Boolean-to-enum conversion. It lands on 0, which is probably Binary. A reader could take it for a flag meaning something else, and under Option Strict it is a narrowing conversion that would not compile.

I am dropping the argument so every call uses the default binary comparison. I am not writing CompareMethod.Binary explicitly, because the two-argument form matches the rest of this block. The marker searches in the new row and paragraph visitors also use two arguments. Binary is also what a tag with "ß" needs, since a text comparison could treat it loosely against other spellings. The result should not change. A test should pin down that "a{ß}b{ß}c" still gives cropEnd ending at 6 with tail "c". It should also cover paragraphs with one, two and three or more tags, and confirm a lone tag leaves cropEnd at its first position.